The deltaE inspection service does not line up with the rest of the feature. It looks up its zone and system settings, its service type, its defect codes and the hidden window state under keys and members other than the ones the results window, the zone settings and the shared contracts use. The zones may therefore never be found, and a zone above the threshold is reported with the wrong code. Zones are placed on the reference image, but the editor opens without one. The service should use the same keys and codes as the rest of the feature, and the editor should show the reference image.

The service reads its settings twice: once in field initializers and again in initialization, because settings may load after construction. Both reads use SettingsType.DeltaEZone and SettingsType.DeltaESystem. The results window, which is built around the same settings classes, looks them up under SettingsType.DeltaE and SettingsType.DeltaEZones. If the service asks for different keys, the lookups give null after the `as` cast. Then, as the comment in initialization says, base initialization is skipped and the service stays uninitialized. I will switch both places to DeltaEZones and DeltaE so that every part of the feature reads one registration. Changing only one of the two reads would leave a mismatch that depends on timing, so both have to change.

The ServiceType override has the same problem. It returns ServiceType.DeltaEInspection, and the registry member to use is probably ServiceType.DeltaE. I still need to check the enum and any callers that resolve the service by type, to confirm that name and to find anything else still using the old one.

The defect classification has a meaning error as well as a naming one. A zone whose absolute deltaE is strictly above DeltaEDefectThreshold is currently marked Saturated. That is a different failure from a colour being out of tolerance. A zone at or below the threshold is marked None. The new zone tests expect OutOfTolerance for the defect and Success for the good zone. They also expect the CSV line to carry those names, for example ";3;OutOfTolerance;2.46" and ";4;Success;0.50". So I will assign OutOfTolerance and Success. The comparison stays strict: a value exactly equal to the threshold is still not a defect, and the lanes mask is still updated only in the defect branch. I will not change the threshold logic.

When there are no zones, the window-state handling forces a visible window to ResultWindowState.Invisible. The state enum names that case Hidden, so only the name changes. The rule that an empty zone list hides a visible window, and leaves other states alone, stays as it is.

For the editor, I override OpenEditor so that it does nothing when the feature is not Enabled. Otherwise it sets m_editor.Source to ReferenceWpfCalibrated?.Writeable and then calls the base implementation. There are two reasons to do this here rather than when the editor is created. The reference image can change between openings. And zones, with their processing area filled with the reference colour, only make sense drawn on the current image. The null-conditional covers the case of no reference yet: the editor then opens with an empty source instead of throwing. Returning early when disabled keeps the base editor from opening for a feature that cannot run. I also drop the usings that are no longer needed, such as the comm log, algorithm and service-implementation logging namespaces. I need to confirm nothing else in the file relies on them.

For tests, the key point is that the zone settings are found under the key the service looks up, which is what the new zone settings test covers. Other tests should check that the CSV and defect flags use OutOfTolerance and Success, with IsDefect and HasError true only for the defect. The service itself, the editor and the reference-image handling need WPF. They probably need a check in a WPF-capable setup: that OpenEditor shows the calibrated reference, and that it is a no-op when the feature is disabled.